Configuration property parsing handles two kinds of bad input badly. When an Int32 or UInt16 property gets a value that doesn't parse, such as a typo or a digit outside the configured radix, the parser still reports success and silently stores zero. An empty value for a nullable property isn't treated as "no value" either. I want bad Int32 and UInt16 values reported as format errors the same way other parse failures are, and an empty string on a nullable property to give null. Silent zeros hide misconfiguration.

In the parse routine, any generic property type is unwrapped to its first generic argument and then parsed as that underlying type. So a nullable int with an empty string falls through to the Int32 path. For Int32 and UInt16 the code calls XConvert.TryParseInt32 or TryParseUInt16 with the attribute's Radix, ignores the boolean result, assigns whatever came out (zero on failure) and returns true. The existing comment admits this. That is why bad input looks like a valid zero.

For the nullable case I add a check before the unwrap. If unparsedValue is null or empty and Nullable.GetUnderlyingType(propertyType) is non-null, I set parsedPropertyValue to null and return true. Testing Nullable.GetUnderlyingType instead of just IsGenericType keeps other generic types out of this path. For the parse failures I check the TryParse result and throw a FormatException whose message includes the value and the radix. My comment will say the catches further down in the method report it, so the failure should go through the same path as other format errors. I don't add a separate false return with its own logging. I still need to confirm that those catches really handle FormatException.

Tests should cover four things. A nullable Int32 with an empty string gives null and true. A non-nullable Int32 with an empty string now fails instead of giving zero. An Int32 or UInt16 with text that doesn't parse, or an out-of-range UInt16, is reported as an error. A valid hex value with the matching radix still parses correctly.